In CycleUI, the field that remembers the last displayed value is a float, but its name carries the `m_n` prefix used for integers. That misleads readers about its type. Rename it so the prefix matches the float type. Behavior must stay exactly the same.

CycleUI keeps `m_nLastValue` as a float. In the update path it compares this field against `Value`. When they differ, it starts an iTween that runs from the last value to `Value`, then stores `Value` back into the field. The class follows a Hungarian-style convention: `m_nFrame` is an int and `m_fTotalTime` is a float. So `m_nLastValue` suggests an integer and could lead someone to treat it as one, for example by expecting whole-number comparisons. The fix is a plain rename to `m_fLastValue`. I leave the type and logic untouched, because the float type is already correct and only the name is wrong.

There are four places to update: the declaration, the inequality check, the "from" entry in the hashtable, and the assignment after the tween is queued. The field is private, so no other class should reference it, but a quick search is cheap. No behavior changes, so no new test is needed. The scene just has to compile and the bar should animate as before.